In the sync code that downloads updated categories and themes, the loop bodies use local variable names that break the project's C# conventions. Locals are named in PascalCase (Buffer, Writer), which reads like types or properties, and the string holding the saved image's local file path is called URLImage, which suggests a remote URL. This makes the code harder to read and easy to confuse with the UrlImage property it is built from. The locals should have clear camelCase names that say what they hold, with no change in behavior.

Today, for each updated Category and each updated Theme, the loop decodes ImageByte from base64 into a byte array called Buffer. It builds a path under Common.Instance.CategoriesPath or Common.Instance.ThemesPath from the file name of UrlImage and stores it in URLImage. It writes the bytes through a FileStream called Writer. It then passes that path to Dal.Instance.AddNewCategory or UpdateCategory, or to AddNewTheme or UpdateTheme. The logic is correct. The trouble is naming: Buffer looks like a type member, Writer looks like a class, and URLImage sits right next to category.UrlImage and theme.UrlImage even though it holds a local file system path, not a URL.

I'll rename the locals to buffer, writer and imagePath. I choose imagePath over something like localUrl because the value is a path on disk built from a directory and a file name. Keeping "url" in the name would keep the confusion alive. I'm not extracting the duplicated decode-and-write block into a shared helper, although the two loops clearly invite it. That would turn a pure rename into a structural change, and I want this edit to carry no risk. It can be its own step later.

Every use inside each loop has to follow the rename. That covers the FileStream constructor argument, the Write call with its offset 0 and buffer.Length, and the path passed to the Dal add and update calls in both branches. In the theme update branch, themeFilePath from Downloader.Instance.DownloadFile already follows the convention and stays as it is. The AddNewTheme call keeps string.Empty as its third argument. Since these are method-scoped locals, nothing outside the loops can depend on the names. I should still check whether the same PascalCase pattern shows up elsewhere in the class and might be worth fixing too.

There is no behavior to test beyond confirming it is unchanged. The file mode, access and share flags stay the same, and so does the path composition with the backslash separator and the order of writing the file before touching the Dal. A compile plus the existing sync path, if it is exercised anywhere, is enough to confirm the rename is complete.